When a player starts deleting a team, the loading screen appears and can stay up forever. The delete request never goes out even when the player owns a team-delete item, so no reply ever arrives to close the screen. Owned items should be used and the request sent. When no item is set, the loading screen should close on its own so the player isn't stuck.

The method around line 687 turns on the loading UI with GameUI.ActiveLoadingUI(true) and then calls _REQ_TEAM_DELETE() only when m_uiUsingItemUniqueID is greater than zero. The comment admits that without an item no reply will come to close the loading UI, and nothing closes it on that path. Separately, in the method near line 823, GetItemCountEffectCategory for E_DELETE_TEAM hands back the owned item's UID in uiUsingItemUID, but that UID never reaches the member. So m_uiUsingItemUniqueID probably stays zero in the normal case, and the request is skipped even for players who own the item.

I'll store the UID right after the lookup through SetUsingItemUniqueID, which probably sets the member the later check reads; that needs a look. I'll also add an else branch that calls ActiveLoadingUI(false) and update the comment. I'm keeping the existing guard, not sending the request anyway, because the server needs a real item to consume. A test should pin down two things. With an owned delete item, the request is sent. With a zero UID, the loading UI ends up closed.